The shared views code does not compile. Several files import `Velrivel.Views.Interfaces.Interface` as if it were a namespace, so members like `Share` and `ContainerLogic` cannot be resolved. The detail page's share button should build again and keep sharing the rewritten https URI.

In this detail page, `ShareClicked` calls `Share.ShareItem` with `webview.FileUri`. It relies on a plain `using Velrivel.Views.Interfaces.Interface;`. But `Interface` is a type in `Velrivel.Views.Interfaces` that exposes service members such as `Share`, `ContainerLogic` and `PushService`. It is not a namespace, so that directive is the cause of the failure. Switching it to `using static` makes the type's static members importable. I would still qualify the call as `Interface.Share.ShareItem`. A bare `Share` probably collides with the MAUI `Share` API, which this file can also see. The explicit prefix removes that ambiguity, and I don't have to reason about which name lookup wins.

Other files have the same bad import. In some of them I can drop it and write `Interface.ContainerLogic` directly, because they already import `Velrivel.Views.Interfaces`. Whichever form each file uses, it should leave no bare, ambiguous service names. A build check should confirm that everything compiles. I'd also check that sharing still passes `webview.FileUri`, which is the rewritten https URI, and not the original argument.